Update checks started from the GSUpdate form ignore the update mode and parent company ID the program was launched with. A site running with UpdateMode Internal and a PCID still gets the standard feed, so it never receives files meant only for its channel. The form's check should send both values to the service, as the other product's check already does, so it offers the right files.

Today the form's request builder adds file requests for PayrollInspector, PayrollInspector\Resources and PayrollInspector\Literals. It then calls Transmit.GetNeededUpdates2 with only the requests and the database name. MainClass.UpdateMode and MainClass.ParentCompanyID are parsed at launch, but this path drops them. The comment on the other product's call claims it is the only one that passes these values. I switch the form's call to GetNeededUpdates3 with the same arguments that call uses. I reword that comment, since it stops being true once the form sends them too. I could add another overload or route the form through the other product's code. Calling the existing GetNeededUpdates3 keeps one way of passing these values to the service.

The test should pin down the outgoing request, not just the result. It sets MainClass.UpdateMode to "Internal" and ParentCompanyID to 42 and points Transmit.ServiceUrl at a fake feed. It checks that a file served only for the internal channel comes back, and that the single request carries updateMode "Internal" and parentCompanyID "42". The test changes static state, so it resets the mode to "Standard", the ID to 0 and the service URL to null. That keeps other tests from picking up these values.